Two problems in the board manager. First, once `Start` has succeeded, calling `Stop` and then `Start` again never reopens the driver, so a stop/start cycle leaves the manager with a closed driver while it behaves as if it were still running. Second, card IDs from 8000 to FFFF in the board list load, but no installed board with such an ID is ever found, even when a matching card is present. A restart should really open the driver again, and boards whose IDs use the full 16-bit range should be detected like any other.

`Start` opens the driver only when `_isInit` is false. `Stop` calls `VTIO_DriverClose` but never clears that flag, so after one successful start every later `Start` skips the open. Its comment even promises "at most once per successful call", which doesn't hold across a stop. The simplest fix is to reset `_isInit` in `Stop`. I'd rather do that than drop the flag, because the flag still keeps repeated `Start` calls from reopening, and after a failure it stays false so a retry works. The comment on `Start` needs updating to match. The existing test should then expect that, after `Stop`, a new `Start` reaches the driver, which the fake is set to fail, and surfaces an `IOException`.

For IDs, the parser uses `Convert.ToInt16(text, 16)`. The comment there says anything above 7FFF fails to convert, but hex parsing actually accepts 8000–FFFF and stores them as negative shorts. Only values above FFFF fail. The real trouble is probably in lookup: `GetAvailableBoards` hands each `short cardId` to the per-ID overload, and a negative short most likely sign-extends there, so 0x8001 never equals the card's 0x8001. I'll cast to `ushort` at that call instead of changing the `short[]` type of `BoardType.ID`. Other code may depend on that type, and it is worth checking what else reads `ID`. I'll also correct the parser comment.

The test should cover both ID ranges at once. One board entry lists 1A, 7 and 8001, and the fake card file has cards at 0x1A and 0x8001 with different locations. Both boards should be returned, in that order, with their addresses and slots. The stored ID array should hold 0x8001 as its signed short.